Each nested message of SecurityEvent (target process, user, and the others) must return its own descriptor. Right now the Descriptor properties pull the wrong nested type, or run off the end, so reflection, JSON formatting and any descriptor-based handling break for these messages.

Each nested class's static Descriptor getter indexes SecurityEvent.Descriptor.NestedTypes using a field-number constant: TargetProcessFieldNumber and UserFieldNumber here, and Sha256FieldNumber, IpFieldNumber, MachineNameFieldNumber and OSNameFieldNumber in the sibling classes. Field numbers are wire tags on the parent's fields. NestedTypes is ordered by where each message is declared inside SecurityEvent. The two numberings have nothing to do with each other, so the lookup returns an unrelated descriptor or goes out of range.

The fix is to use the literal declaration index, which is how protoc emits these getters. TargetProcess becomes 13 and User becomes 14. The other nested types get their own indices: 11, 15, 16 and 21. I need to confirm each index against the order of nested messages in the .proto definition rather than guess. The remaining generated files need the same check. A test should assert that each nested type's Descriptor.Name matches its class, and that round-tripping through the reflection or JSON parser works.